The scene-building classes each carry their own copies of small helpers that just forward to the shared Wiring helpers for creating child objects and adding components. The AR scene also keeps a duplicate of the button builder. The forwarding wrappers and that duplicate should go, with every caller using one shared definition so the helpers cannot drift apart.

GamePrefabs and GameScene each define private static Child and Add<T> methods whose only job is to call Wiring.Child and Wiring.Add<T>. I could keep adding such wrappers in each new class, but a static import does the same job with no code to maintain. So I'll add using static Wiring to both files and delete the wrappers. Existing unqualified calls to Child and Add then resolve to Wiring. I still need to check that no other member in those classes uses the same signature, because that member would be chosen over the imported one.

ARScene has its own Button that matches GameScene.Button: a child with UISprite, BoxCollider and a UIButton whose onClick calls target.method. I'll make GameScene.Button internal and have ARScene call GameScene.Button, so there is a single definition. Behaviour shouldn't change. A test that builds both scenes should still produce the same child names and components, and the buttons should still fire their methods.